The network sender builds item stat entries using bare numbers (1, 2, 4, 3) for the stat kinds, and reads the PvP opponent's name from a hard-coded player slot 1. These magic numbers hide what is being sent and can silently drift from the server's protocol. The sent values should come from the named stat kinds and a named PvP player slot, with identical behaviour on the wire.

Right now the per-item block fills four StatInfo records with type 1 for attack-min ratio, 2 for attack-max, 4 for max HP and 3 for defense, in that order. The 4v4 PvP result request takes pvp_player_name from m_PlayerInfo[1]. Nothing tells a reader that 4 means HP or that slot 1 is the PvP opponent. The StatType enum (kAttackMin, kAttackMax, kHp, kDefense) and a PlayerManager.PVPPLAYER_INDEX constant probably already exist elsewhere in the project, since no other file changes. I still need to confirm their values match 1, 2, 4, 3 and 1. Otherwise the packet contents change.

I'm keeping the existing order of entries, HP before defense, and only swapping literals for names. Casting to long matches statData.type's numeric field. Reordering or building the list in a loop over the enum is tempting but could change what the server receives. A test should serialize one item and the PvP request and check the same type values and the same player name as before.